MouseEventBehaviour keeps a static field that records the last SelectionMode passed to SetMouseOverSelect. It is shared by every element, and nothing reads it, because each element's own attached property value decides the behaviour. The leftover state is confusing and can mislead readers into thinking it matters. It should go.

Right now SetMouseOverSelect writes the value into the static `mode` field and then calls SetValue on the MouseOverSelectProperty. The setter's own comments admit that the change callback, MouseOverSelectChanged, reads e.NewValue and not the field. So the field is write-only global state. It also misses values set through XAML styles, bindings or SetValue directly, since those skip the accessor. That means it would be wrong even if someone later started reading it. The cleanest fix is to delete the field and the assignment, leaving the setter as a plain SetValue call like any attached property accessor.

I considered turning it into a per-element value or reading it in the callback. That would duplicate what the dependency property already stores per element, so deleting it is better. I still need to search the project for any other reference to `mode`, probably inside MouseOverSelectChanged or the event handlers. A test should check that two list boxes with different MouseOverSelect values each behave by their own setting, whatever order they were set in.